Reading the shared axis pen or scale pen on the drawing class throws an exception when the axes use different pens. The comments promise a fallback instead: the frame pen for the axis line, and null for the scale line. The getters should honour those comments rather than crash the caller.

Both getters project the axis pens from `_axis`, call Distinct, then SingleOrDefault. SingleOrDefault returns default for an empty sequence but throws when there is more than one element. So with no axes the line getter falls back to `_pen_flame` and the scale getter returns null, as documented. Once two axes carry different pens, both throw. The comments describe that case as a fallback, so the code is wrong, not the comments.

I take at most two distinct pens with Take(2) and count them. Exactly one pen means all axes agree, and I return it. Zero or two means no axes or a mismatch, and I return null. The line getter then coalesces to `_pen_flame`. Take(2) also stops enumeration early. Tests should pin down each case: no axes, all axes sharing one pen, and two axes with differing pens, for both properties. The setters stay as they are.